The shifts properties view (ctrlMainShiftsProp) needs to set its TraceLog tree type, but the tree type enumeration has no entry for shifts. This blocks the shifts view from being wired up. Shifts should get a tree type whose number matches DocumentTypes.ShiftsTree, and no existing value should move.

TreeTypes runs ModulesTree through AlarmProfilesTree (1 to 5), then jumps to SwRightsTree = 8. The summary calls 6 and 7 unused. The shifts view, ctrlMainShiftsProp, wants to give TraceLog a tree type for shifts, and no such value exists. Slot 6 is free, and DocumentTypes.ShiftsTree carries that number, so I am putting Shifts there. Appending it after LocationsTree, or in the 101-and-up range that names other views, would give it a number that does not match the document type. AlarmProfilesTree is 5, so the implicit value would already be 6. I am writing "= 6" anyway so that a later insertion above it cannot shift it. SwRightsTree stays explicitly 8, so nothing after it moves. The summary comment changes to say Shifts is 6 and only 7 is unused.

In TraceLog's Init switch, types with no navigation tree of their own now fall through to default, which calls base.Init and loads data once with the current software user. Shifts therefore needs no case of its own there. A test should check that (int)TreeTypes.Shifts equals 6 and equals DocumentTypes.ShiftsTree. It should also check that SwRightsTree is still 8, and that Init with Shifts takes the default path instead of throwing.